This file's header imports namespaces it no longer uses: property controls and the visual object's own controls and property pages. That ties non-UI code to UI namespaces and hides its real dependencies. The imports should list only what the file needs, with behaviour unchanged.

The file imports PELTELOR.ElreVia.Core.PropertyControls, PELTELOR.ElreVia.VisualObject.Controls and PELTELOR.ElreVia.VisualObject.VisualPropertyPages. From what I can tell, none of its code needs them any more. This is part of a wider cleanup of stale using directives across the visual object code, so the UI-facing namespaces stop looking like dependencies. The other imports stay, including PELTELOR.ElreVia.VisualObject.CodeGeneration, which is still needed.

Removing a using is not always a no-op, so I still need to check two things. First, that no extension method or type in these namespaces is resolved only through them. Second, that dropping them does not change how a short type name binds, for example if a name is defined both here and in another imported namespace. The compiler will catch missing types. A silent rebinding would not fail the build, though, so I will search for names that are defined in more than one namespace. No new test is needed. A clean build and the existing tests passing unchanged are what confirm that behaviour is the same.